After a timeout, EjecutarSQL and AS_ApplyUpdates log in again and send the same request a second time. The server may already have run the first one, so a timed-out UPDATE or delta can be applied twice. Writes that time out should fail back to the caller with an error and not be sent again. A later call on the same client should still work. The old channel also leaks its connection when it is replaced on reconnect.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to rebuild the channel, and then repeat the call on the new `com`. A timeout does not tell us the request failed. The server may have committed the delta or run the statement and only the reply was lost. A blind resend can then double-apply something like "UPDATE t SET n = n + 1". That is worse than surfacing an error, because the caller cannot detect it.

So on timeout I keep the reinitialisation, so the next call has a fresh channel, and throw a COMException in place of the retry. The message starts with the exception's type name followed by Message, matching what the other error paths report. I am not removing the connection-loss retry. The catch above this one stays as it is, and the doc comment on EjecutarSQL needs to say plainly that it logs in again after both a connection loss and a timeout but retries only after a connection loss. InicializaServer replaces `com` without closing the previous channel, which is often faulted by then. I abort it first, when it is not null, by casting it to IClientChannel. Abort, not Close, because Close on a faulted channel throws.

The test should restart the host so both clients' channels are stale. It then asserts that EjecutarSQL and AS_ApplyUpdates each throw COMException, and that the server log contains neither "UPDATE" nor "AS_ApplyUpdates", which shows nothing was resent. A following "SELECT 1" must then succeed, showing the client recovered.